In the cysalinRptInputDataMRepository class, the SQL-providing overrides are harder to read than needed. SelectSQL and InsertSQL put their SQL text into a throwaway local and then return it, and the constructor is indented out of line with the rest of the class. Tidy these up so the file is consistent and easier to scan, without changing any SQL text or behaviour.

SelectSQL and InsertSQL each build a verbatim string into a local called vREPLACE_SQL and return it on the next line. Nothing happens to the local between the assignment and the return. There is no Replace call and no concatenation, so the name promises a substitution step that never happens. The constructor line also has extra leading spaces that break the class's indentation.

The simplest fix is to return the verbatim literal directly and fix the constructor's indentation. I could keep the local and rename it. That would still leave an indirection that serves no purpose, so returning directly is cleaner. The SQL text itself must stay byte-for-byte the same, including the commented-out columns, the parameter names such as @cysalinDecideNo, and the ORDER BY clause. That matters because the base GenericADORepository probably binds parameters by name against this text. I'll leave SelectAnySQL and DeleteSQL alone, since they take arguments and probably compose their strings. UpdateSQL, if it exists, still needs a look for the same pattern. A test only needs to confirm that both methods return exactly the same strings as before.